The code carries redundant casts and a variable that never changes, which add noise and probably raise compiler or analyser warnings. It should be tidied so it reads cleanly, while the registry writes, control values and shake result behave exactly as before.

In the HTC Sense refresh routine, I write `Enabled` with `(int)0` and `(int)1`. `SetValue` takes an object, and an integer literal is already an `Int32`, so the boxed value and the DWORD type written to the registry are the same with or without the cast. Dropping it only removes clutter. The one thing to watch is that the value must stay an `int`. A long or a string would change the registry kind the Today screen reads, and a bare literal keeps it as `int`.

The same cleanup fits the nearby code. In the settings form, `pauseActionVal` and `detectRangeValue` are probably integers, and those convert implicitly to `decimal`, so the explicit casts on the numeric up-down assignments can go. The range-driven throws and reset behaviour stay the same. In `IsShakeDetected`, `retval` is set to false and never reassigned, so returning false directly is equivalent. A check should confirm that `Enabled` is still written as a DWORD 0 and then 1, and that the shake method still returns false.